The Telnet host that the session tests run on 127.0.0.1 is too limited for tests that start the whole app. It always greets with the same "host> " prompt, so it cannot stand in for a host that asks for a login, which an auto-login script waits for. It also serves exactly one connection and offers no way to break it. That leaves reconnection untested: how the app behaves when a host drops the link, or refuses connections for a while before taking them again. The host should allow a chosen greeting, serve repeated connections, count them, and let a test drop the link.

Today `TelnetHost` starts its listener, and one background thread in `Serve` accepts a single client, sends a fixed greeting, and then loops, keeping what arrives and answering each line. When that client goes away the thread ends and nothing more is accepted. `Port` reads `listener.LocalEndpoint` on every call. App-level tests need three more things: a greeting such as one ending in "login: " so a script's WaitFor can match, a way to see that the app connected again, and a way to cut the link and optionally refuse new connections for some milliseconds.

I'll take the greeting as an optional constructor argument whose default is the current text, so existing session tests keep their behaviour. `Serve` becomes an accept loop guarded by a volatile `disposed` flag. Each accepted client bumps `Connections` and is handled in `Converse`, which holds the old per-connection body. Connections are served one after another on the same thread, which is all a single emulator session needs, so I won't start a thread per client. To refuse connections I stop the listener, sleep, then bind a new `TcpListener` on the same port. That means `listener` can no longer be readonly, and `Port` is taken once in the constructor because the live listener may be stopped or replaced. While the listener is stopped, `AcceptTcpClient` throws. The loop catches this, waits 50 ms and tries again, and exits once `Dispose` has set `disposed`. With `refuseMs` of 0, `Drop` only closes the client and the loop accepts the next connection at once. Nothing I add clears `Received` between connections, so text from every connection accumulates, and tests should match with Contains.

`Send` still writes to the `client` field, which now always holds the latest connection. Tests should check that a default-constructed host greets as before. They should also check that after `Drop`, with and without a refusal window, `Connections` rises and the app probably reaches "Connected" again.